The communication transport test checks the street contact point's address by reading a hard-coded row index from the ContactPoint table. That assumes the row sits at position 1, so the test breaks or checks the wrong row if rows are added or reordered. The assertion should compare against the contact point the test just created.

Right now the test calls the ContactPoint helper to add a street contact point with id 4 and "1 Queen St", then makes it the person's PreferredTransportContactPoint. After that it builds a fresh ContactPointDR over Rows[1] of the table to get the expected address. That only works while the street row happens to be the second row. The helper apparently returns a ContactPointDR, judging by how its result is about to be used. Keeping that returned object ties the expected address directly to the row the test created, with no positional lookup at all.

I could look the row up by id instead, but the helper already gives me the wrapper, so that would be extra work. The assertions on TransportMethod stay the same. The test should still pin down that, with no preference set, the transport address resolves to the preferred street contact point's address. In the same spirit, the combined Audit sum assertion elsewhere is being split into one check per source.